StringService.ConvertStringToTime does not parse a time alone. It forwards to the full date-time parser, so time strings in the form ConvertTimeToString writes are not handled as a time. It should parse exactly that format, so the time-to-string and string-to-time calls pair up on the service as they do in StringManager.

StringService wraps StringManager method by method. ConvertStringToTime is the exception: it calls StringManager.ConvertStringToDateTime. Its summary even admits it is not a time-only parser and returns the full parsed date. The comment on ConvertTimeToString points out the mismatch, since that method does call the time-specific StringManager.ConvertTimeToString. So a string written by ConvertTimeToString goes back through a date-time parser. That probably fails, or gives a different DateTime than StringManager.ConvertStringToTime would.

The fix is to forward to StringManager.ConvertStringToTime, matching the other wrappers, rather than adding parsing logic in the service. Both comments that describe the mismatch need to go, and the summary should say the method parses a time in the form ConvertTimeToString writes. I still need to confirm that StringManager.ConvertStringToTime exists with this signature. A test should round-trip a time through ConvertTimeToString and ConvertStringToTime on StringService. It should also check that the result matches calling StringManager.ConvertStringToTime directly.